Callers that open the script manager dialog for a monitor have to pass a RegisterDelegates argument even when they have nothing to register. Make that argument optional, so callers without delegates can still show the dialog and pick a script.

ShowScriptManagerDialogForMonitor takes the script list by ref, the launcher, the selected index, the owner form, two button-enable flags, a ConvertDeviceAddressToTagName delegate and a final RegisterDelegates toRegisterDelegates. That last parameter is required today, so a caller with nothing to hook in probably has to build a dummy delegate or pass null by hand. The smallest fix is to give the parameter a default of null. It is already last, so no reordering is needed. Existing callers keep compiling unchanged, and I don't need a second overload doing the same work.

What I still need to check is the body. Anywhere toRegisterDelegates is invoked or its members are read, it has to be guarded against null. Otherwise the new default just moves a compile-time requirement into a runtime crash. I also need to look at the call sites that can now drop the argument. A test should open the dialog through this method without the final argument and confirm it neither throws nor changes the returned index list compared with passing it explicitly.